The private helper in the installation command that extracts the downloaded archive is misspelled as "UzipApplication". The typo makes the install flow in Execute harder to read and search. It should be renamed to the correct spelling, and install behaviour must not change.

Execute stores the InstallationOutputData. It then runs DeletePreviousInstallationFolder and, if that succeeds, the extraction helper. If either returns false it stops early. Otherwise it calls SetPersistanceOptions and DeleteTempFolder. The extraction helper calls ZipFile.ExtractToDirectory from DownloadedFileAddress into SelectedInstallationFolder. On any exception it raises OnError with UNZIP_ERROR and returns false. The only problem is the name "UzipApplication". It is a typo, so anyone searching for "unzip" misses it. I am renaming the method and its single call in Execute, and nothing else. The short-circuit order, the try/catch and the error constant all stay as they are.

The method is private, so it probably has no callers outside this class, but I still want to search the project for "Uzip" to catch any comments or reflection. "SetPersistanceOptions" is also misspelled. I am leaving it out of this change to keep the rename narrow. No new test is needed, since a clean build with the existing tests passing is enough to show behaviour is unchanged.